The device tests for purchases, settings, the menu and startup run the app's code on the test runner's thread, not on the device's main thread. On a real phone, Xamarin.Forms pages, navigation, alerts, ads and billing callbacks all run on the UI looper, so these tests do not exercise the app the way it actually runs. Code that depends on main-thread behaviour may pass or fail for the wrong reasons. Every test body, including the async ones, should run on the device's main thread and report its outcome back to xUnit, and teardown should close the app there too.

Today each test in PurchaseTests is either a void method or an async Task method. xUnit calls it on whatever pool thread it chooses. Launch, Tap, ChooseMenu and the assertions that read Screen, Settings and Activity.Alerts therefore touch the Forms app from a background thread. The async tests also await Until(...) there, so their continuations land on pool threads as well. Dispose calls Close directly. A phone never behaves this way: the app's code there runs on Looper.MainLooper.

My fix goes in the shared base class, DeviceTest. It gets a protected static OnMain helper that posts the test body to Looper.MainLooper and returns a TaskCompletionSource task. That task completes when the body finishes and faults with the body's exception if it throws. A second overload takes a plain Action and wraps it as a completed Task, so synchronous tests need only one wrapper. Each test then becomes an expression-bodied `Task Name() => OnMain(...)` method, and xUnit awaits that returned task. The async lambdas run their awaits inside the posted callback. Because the main looper has its own synchronization context, the continuations after Until(...) probably resume on the main thread as well. I want to confirm that against how Until is written. Dispose sends Close to the main looper synchronously with Looper.MainLooper.Send, so the data folder is deleted only after Close has finished.

I chose not to wrap individual calls such as Tap or Launch in main-thread dispatches. Doing that would scatter thread hops through every helper and would still let assertions read state off the main thread. Wrapping the whole body keeps each test reading the same as before. The one edge case is a body that blocks the main thread while waiting for work that has to run on that same thread. Only Until-style polling with await is safe. A .Wait() or .Result would deadlock, so I need to check that the helpers avoid them.

The same conversion has to be made in SettingsTests, MenuTests and StartTests, and each file needs a `using System.Threading.Tasks` import if it lacks one. In UnsupportedDeviceLanguageGetsEnglish I am also adding a step: tap ButtonOk on the rules page and assert that the screen returns to StartPage, which mirrors the statistics test. The tests should still pin down the same outcomes as before: scores of 25, 50 and 600, the alert texts, the lists of shown ad units and started activities, and the menu ids in the full edition. The difference is that these assertions now hold when the app runs on the main thread.